When the report server refuses a request, for example for a test still "In Process", the test report view reads the error response body as the report. It then tries to show it in the PDF view and fails silently. Such errors should show up as an alert to the user, and no report should be displayed.

Right now the report loader issues a GET. On a 302 it follows the Location header by hand with a second GET. In both branches it reads the content stream without checking the status. Any error code therefore passes its body on as if it were the report. A few catch blocks in this view are also empty, so anything that does throw vanishes. The user sees an empty or broken viewer with no reason given. I will call EnsureSuccessStatusCode on whichever response actually supplies the body: the followed response in the 302 branch, and the original response otherwise. A non-success status then throws HttpRequestException before any stream is read. I'll also update the comment above the branch to match.

I could check the status by hand and return early. But throwing reuses the existing try/catch/finally, so the finally cleanup still runs. I'll fill the three empty catch blocks with App.Current.MainPage.DisplayAlert("Exception", ex.Message, "ok") so the failure becomes visible. A test should flip a case's test to "In Process" and open its report. It should expect an alert titled "Exception" while the TestReportView stays current, and the pdfview Source should remain null. Afterwards it restores the status.